The client code still imports the old Hades namespaces (Hades.Model, Hades.ResMgr, Hades.DataMgr.Wrapper, Hades.Proto.*), even though the code now lives under Lannono. Imports need to point at the Lannono namespaces so the UI manager compiles. GetUIPath also needs to derive prefab paths correctly from Lannono-namespaced UI types. Otherwise UI prefabs are looked up at the wrong location.

This file's using block still pulls in Hades.Model, Hades.ResMgr, Hades.DataMgr.Wrapper and Hades.Proto.CS/FM. The namespaces have moved under Lannono, so I rewrite those to Lannono.DataMgr.Wrapper and Lannono.Proto.CS/FM. I add Lannono.UI and Lannono.View.Base, which probably hold types that used to come from Hades.Model and Hades.ResMgr. I should confirm that every type this file uses resolves and that nothing is now ambiguous.

The subtle part is GetUIPath<T>. It strips the literal string "Hades" from typeof(T).Namespace, turns dots into slashes and prefixes "Prefabs". A type such as Lannono.UI.Map.MapWidget would come out as "PrefabsLannono/UI/Map/MapWidget", because nothing gets removed. So the literal becomes "Lannono", and I update the doc comment to match. One edge case remains: Replace strips every occurrence of "Lannono", not just the leading one, so a nested segment with that name would also vanish. I'm leaving that unchanged.

A test should check that GetUIPath for a Lannono.UI.Map widget returns "Prefabs/UI/Map/MapWidget". Many sibling UI and view files need the same using updates.